The spreadsheet import that builds the conciliation records reads each column into a local whose name does not match what the column holds. Column 10 goes into something called "seu número" but is saved as the title type. The nominal value is held under a PDD name, the PDD value under an unclear "tipoEmElnodor" name, and the acquisition date under a due-date name. The output is right, but the code is hard to read and easy to break. The locals should be named for their contents, with no change to any saved value.

The import loop reads each worksheet row cell by cell into string locals, converts a few of them, works out a transfer rate, and builds a ConciliacaoModel. The mapping itself is right, but the names hide it. Cell 10 is read into _seuNumero and saved as TipoTitulo. Cell 16 is read into _valorPDD, parsed into _valorNominalConvert and saved as ValorNominal. Cell 20 is read into _tipoEmElnodor, parsed into _valorPDDConvert and saved as ValorPDD. Cell 17 is read into _valorNominal, parsed into _valorLiquidoConvert and saved as ValorPresente. Cell 11 is read into _dataVencimento, but it is the acquisition date: it becomes DataAquisicao and is the start of the day-count range.

So no stored value is wrong. The trouble is that several labels are off by one role. Anyone checking the rate formula sees the PDD divided by the net value, when it is really the nominal value divided by the net value. Anyone adding a field is likely to take the wrong cell. The day-count comments already say "from the acquisition date", yet the variable says due date. I want the names to follow the saved fields, so the code can be checked against the column layout at a glance.

My plan is only to rename, keeping every cell index. Cell 10 becomes _tipoTitulo, cell 16 _valorNominal, cell 20 _valorPDD, cell 17 _valorPresente, and cell 11 _dataAquisicao, with the parsed DateTime named dataAquisicao. The decimal outputs become _valorNominalConvert, _valorPresenteConvert and _valorPDDConvert, each parsed from the local of the same name. The rate then reads as _valorNominal over _valorLiquido, the subtraction and the non-working-day filter use dataAquisicao, and the model gets DataAquisicao = dataAquisicao. I could move the cell indices instead to fit the old names, but that would change what is stored. The names were wrong, not the columns.

The renames are all local to the loop, so probably nothing outside the method needs to change. I still need to read the rate-comparison block between the va calculation and the TryParse calls. Its comment speaks of PDD exceeding the present value, and I want to be sure it uses the right variable under the new names rather than a name that now means something else. Other uses of these locals later in the method need the same check.

The edge cases stay as they are, and I won't change them here. An empty date cell still makes Convert.ToDateTime fail. A blank or non-numeric value cell still leaves its decimal at zero because TryParse is used. The rate is only computed when _valorLiquido is not empty. The non-working-day count still includes both ends of the range, from acquisition to the original due date, and is taken off the calendar-day gap.

A test should pin down that the change alters nothing. I would feed a sample row with distinct values in cells 10, 11, 12, 15, 16, 17, 20 and 23 and check each ConciliacaoModel field. TipoTitulo should come from cell 10, DataAquisicao from 11, DataVencimento from 12, ValorNominal from 16, ValorPresente from 17, ValorPDD from 20, and Data from 23. The test should also check TaxaCessao for a known nominal value, net value and business-day count, so that any later mix-up between nominal and PDD shows up at once.